The `Setup` method on `HeroView` has a parameter named `CurrentHealth` in PascalCase. In C# that reads like a property or type rather than a local parameter. It should follow the usual camelCase convention so the method is clearer to read and matches its other parameters.

Right now `Setup(HeroData heroData, int CurrentHealth, bool alternativeView)` passes `CurrentHealth` straight to `SetupBase` as the first argument. The other parameters, `heroData` and `alternativeView`, are camelCase, so this one stands out. It also looks like a member of the view or of `CombatantView`, which makes the call to `SetupBase` harder to read at a glance. I'll rename it to `currentHealth` and update its one use in the `SetupBase` call. Nothing else in the body refers to it.

This is a pure rename with no change in behaviour. Callers pass the value by position, so they probably need no change. Any caller using a named argument (`CurrentHealth:`) would break, though, so I still need to search the project for that before calling it done. No new test is needed. The existing setup behaviour, health display and the event subscription described in the summary comment all stay the same.